The service layer calls the node CRUD stored procedure using hand-typed name strings, and they disagree: some say "Account.SpNodeCrud", and CheckDeletedNodes says "spNodeCrud" with no schema. All calls should resolve to the same procedure name from one shared place, so a typo or schema mismatch cannot slip in.

Right now CheckDeletedNodes calls unitOfWork.CallProcedure<int>("spNodeCrud", …) with ActionType ChangeNodeType. Another service passes "Account.SpNodeCrud" for the same procedure. The unqualified "spNodeCrud" may fail or resolve under the default schema, depending on how the database is set up. Fixing only the string literal would leave the same kind of drift possible at the next call site. So I'd add a shared constant, SqlStoreProcedures.SpNodeCrud, in Domino.DataLayer.Constants and point every call at it.

In this file that means importing Domino.DataLayer.Constants and swapping the literal. The other services that call SpNodeCrud and SpGetNodes get the same switch. I still need to confirm the constant's value includes the correct schema, probably "Account". I also need a repo-wide search for leftover string literals. A test should check that ChangeNodeType requests reach the schema-qualified procedure name.